The code-built game scene keeps the main menu and the in-run HUD both visible and clickable at all times. In the real game, the canvas animator's menu state decides which screen shows: the menu before a run, the HUD during it, and neither on game over. Here, Pause can be clicked from the menu, and Settings or Quests can be clicked mid-run, so tests can pass through paths a player never could. The two game-mode images also start at the default colour rather than showing leveling mode as selected and infinite mode greyed out. The built scene should match the real screen flow and starting look.

Today the builder makes a "Menu" panel under the canvas root and fills it with the play, mode, purchase, leaderboard and settings buttons. The screens those buttons open are built as separate panels directly under root: ComingSoonPanel, SettingsPanel, RanksScreen, QuestsScreen, DailyRewardsPanel and RewardInfoPanel. BuildHud puts the HUD, with its Pause button, under root as well. Nothing ties any of these to the canvas Animator, so whatever value the menu state parameter takes, every button stays reachable. The levelingModeImage and infiniteModeImage fields just get the Image from each mode button, left at its default colour.

I want the animator's menu state to drive visibility. State 0 shows the menu, state 1 shows the HUD, and state 2 (game over) shows neither. I'll put a CanvasGroup on the menu panel and have BuildHud return a CanvasGroup added to the HUD object. Then I'll register the three states on the canvas Animator through a helper, AddScreenState, keyed by AnimatorKeys.MenuState. That helper and the key live outside this file, so I still need to check how a state maps onto a group, probably by its alpha or interactable flags. I also need to check that the click helper in the tests respects those flags.

The screens the menu opens have to disappear with the menu. Otherwise an open settings or quests panel stays live during a run. I could give each of those panels its own CanvasGroup and register it for state 0, but that spreads the screen logic across six places and is easy to miss when a new panel is added. Reparenting them under the menu means the menu's group covers them automatically, and a CanvasGroup does apply to its children. I'd rather not toggle the menu with SetActive either. The menu's scripts and references should stay alive, and the animator-driven group is closer to how the real canvas probably works. Once the panels sit under the menu, BuildRanksScreen, BuildQuestsScreen and BuildDailyRewards no longer use root, so I'll drop that parameter from each.

Some UI stays on root and outside both groups: the ButtonsControlUI steering wheel, the joystick, and whatever follows. I'm leaving them alone because their visibility is already handled separately, through buttonsControlTypeUI and the joystick setup. Game over, state 2, hides both groups, so any game-over panel must not sit under the menu or the HUD. I also have to check that the animator's starting state is actually applied when the scene loads. If it isn't, the menu-time check on Pause won't hold.

For the mode images, I'll set levelingModeImage to Color.black and infiniteModeImage to a grey of 0.52 on each channel with full alpha. That matches a fresh start in leveling mode, so any later code that swaps these colours on SelectGameMode starts from the right values.

The tests should pin the two colours after the initial menu load. They should also check that clicking Pause fails while the menu is showing. After a run starts, clicking Settings should fail, and the Pause button should still be listed among the buttons. Together these show that each state hides the other screen without removing its buttons.